The shared core library needs to build for an older .NET target as well as the current one, but the chunk-transfer code relies on newer-only APIs. It should compile on both while producing byte-identical chunk associated data, so devices on either build interoperate.

The chunk associated-data helper builds its string with string.Create(CultureInfo.InvariantCulture, ...) and an interpolated string. That overload, which takes a format provider and an interpolated-string handler, probably does not exist on the older target the library now has to compile for. The receiver already moves off RandomAccess and `await using` for the same reason. FormattableString.Invariant gives the same invariant-culture formatting and is available on both targets. I prefer it to a hand-built String.Format call because the format text stays readable and keeps its exact shape: "{itemId}:{index}" for most chunks and the longer ":final:{chunkCount}:{totalSizeBytes}" form only when index equals chunkCount - 1.

The output must not change by even a byte, because the encryption checks these bytes on the other device. A test should pin the exact UTF-8 bytes for a non-final chunk such as "id:0" and a final chunk such as "id:2:final:3:20971520". It should also run under a non-invariant current culture, so the digits are shown to stay plain.